The station edit form does not work. Opening it for an existing station shows none of the station's values. Opening it for a new station gives nothing to fill in, and there is no way to save. Users need to create and edit stations from this form: name, mine, group, level, area and unit, coordinates, bearing, the temporary and archived flags, and a description. Mine, group, level and unit should show as names, not ids. Users also need to see the station's photo, choose a new one, and save with required fields checked. Cancel should drop the edits.

Right now all three `EditStation` constructors have empty bodies. They never call the base constructor with the data access and lookups, never build the controls, and never keep the station they are given. `LoadDataAsync` calls `BindStation` only when `ExistingEntity` is set. It starts `LoadImageAsync`, then fires off `CreateTableAsync<StationDataModel>` through `WithRetriesOnBusy` without awaiting or storing the task, and ends on `await Task.CompletedTask`. The only action on the form besides Cancel is an async void export. It exports `ExistingEntity`, so unsaved edits are left out and a new station passes null. Nothing saves.

So the need is to make this a real editor. I will build the layout in `InitializeComponent`, called from the production constructor. I will chain the parameterless and two-argument constructors into the production one, so the designer path and the caller path go through the same setup. I will store the station in an `ExistingEntity` property. The save takes a list, so I will keep the edited station in `_stations`. A new station gets `RecordedById` from `notesDataAccess?.UserId`, falling back to `Guid.Empty` when there is no data access, which is the case in the designer.

Loading needs a fixed order. The lookup sources come first: mines, groups and levels through `PrepareLookup`, and the area unit editor's value member, display member and data source copied onto `databaseNameLookupEdit`. After that comes binding, so the bound ids show as names straight away. `BindStation` then binds every editor's `EditValue` through `BindingSource` with `OnPropertyChanged`. I want one `Parse` handler shared by all the bindings. It maps null or DBNull to null and otherwise converts to the underlying type of the nullable, because Mono's binding does not convert into nullable types; a spin edit's decimal would not reach a `double?`. The bearing control binds through its own `AddBinding`. The photo path box shows `ImageUrl`.

I am dropping the fire-and-forget `CreateTableAsync` call. Any failure in it is never observed. It also does not belong in a form load, and I expect the schema to be handled elsewhere, though that still needs a look. I am dropping the export as well. It exported stale data, and the new layout has no place for it.

The edge cases I need to handle:
- Photo loading: it is fire-and-forget, so `LoadImageAsync` must catch and log its own exceptions and leave the picture empty.
- A new station: it has no photo to load.
- Saving: check `ValidationHelper.ValidateRequiredFields` first and show the warning if it fails. Otherwise mark the station `IsModified`, run `ProcessChangesAsync`, and treat a station still marked modified as a failed save whose errors were already shown.
- Uploading the photo: this can only happen after the save, because a new station has no id until then. The upload goes only when the path differs from `ImageUrl` and the file exists.
- The file name: `station_{Id}.jpg`, which I expect matches what the sync uses.
- The browse dialog's filter: it comes from `SupportedImageFormats`.

Elsewhere, the stations list probably needs to open this form on double-click and pass it the lookups. That means `LoadStationsAsync` also takes `VentsimNoteLookups`. `LinkStation`'s parameterless constructor chaining is a similar tidy-up.

Tests should cover these cases:
- An existing station opens with every editor showing its values, with lookups resolved to names.
- A new station opens blank, with `RecordedById` set to the user.
- Invalid required fields block the save.
- A save that leaves `IsModified` set keeps the form open.
- A successful save uploads the photo only when a different existing file was chosen, then closes with OK.
- A failing image fetch leaves the picture empty and does not raise.
- Spin values round-trip into nullable double fields.